On the chapter map, any task tied to the last level of a chapter (level 30, 60, and so on) never appears. The chapter's range should include its final level, so tasks and character points for that level show up like all the others.

Right now the TaskSystem code that rebuilds characterIndex and mapPointIndex computes startLevel as 30 × (chapter − 1) + 1 and endLevel as 30 × chapter. For chapter 2 that gives 31 and 60. The filter, though, checks GetCorrespondingLevel() against startLevel with >= and against endLevel with a strict <. So level 60 is dropped. The comment even says so, but each chapter is meant to own exactly 30 levels, and the map layouts give each chapter 30 level points, so the last one really does belong to the chapter. I could instead set endLevel to 30 × chapter + 1 and keep the <. But leaving endLevel as the true last level and using <= reads more plainly, and it matches the comment once I rewrite it to say both ends are included.

No overlap comes from this, since the next chapter's start is endLevel + 1. A test should put a task on level 30 (and on level 60 for chapter 2) and check that it is indexed. It should also check that level 31 is not picked up in chapter 1, and level 30 is not picked up in chapter 2. Other chapter-range checks elsewhere probably deserve a look for the same off-by-one.